Calling ReportScore on the GameCenter wrapper does nothing right now, so player scores never reach the leaderboard even though the leaderboard UI can be opened. Scores should actually be submitted to the configured leaderboard, and the outcome should be logged so that failures are visible while debugging.

The wrapper already handles Auth, which starts asynchronous authentication of the local user with ProcessAuthentication as its callback, and ShowLeaderboardUI, which opens the platform view. ReportScore(long score) has an empty body. Callers can invoke it, but nothing is ever sent, and that is why leaderboards stay empty. I will have it call Social.ReportScore with a success callback that logs either the reported score or a failure, the same log-only style ProcessAuthentication uses. I won't hardcode the leaderboard ID inside the method. I will add a GAMECENTER_LEADERBOARD_ID constant to Common.Define beside the other platform IDs, with a placeholder value that integrators replace, just as the AdMob placeholders work.

The edge cases are reporting before authentication finishes, and an ID that is still the placeholder. In both cases Social.ReportScore should probably fail through the callback, and the method logs that failure instead of throwing. To check it, I would stub the Social platform and confirm that the score and the configured ID are passed through, and that each callback result produces the matching log message.